The DFP2 flat panel pages (Attributes, Colour Clarity, TroubleShoot) sit under an extra titled sub-node of the aspect's tree entry. The dashboard should instead list them as pages directly under the aspect's root, matching how the other device aspects now present their pages. It should also build against the current shared namespaces and notification signatures, which carry a sender. Hiding rules must keep working: the pages stay hidden while the panel is disconnected, and TroubleShoot shows only when HDTV support applies. A language change must not duplicate or rebuild the panel's entries.

Today BuildTreeForAdvancedView calls aspectRoot.Add with ADV_NAME_ROOT_SUB to create a sub node, an IDBTreeNodeSub with its own title and icon, and hangs the three pages under it. The Attributes and Colour Clarity leaves are forced visible. The TroubleShoot leaf is kept in dfpTroubleShootLeaf and shown according to ShowHDTVSupport. Connection state is handled in one place: dfpRoot.Visible follows DeviceInfo.DisplayState being Connected, and hiding the sub node hides everything under it. The localisation handler deletes dfpRoot and rebuilds the whole subtree whenever the language changes, because the sub node's title text was baked in at build time.

I want the pages to be leaves of the aspect root itself. I'll use the aspectRoot.Add overload that creates a leaf directly: name, HideFromUI.No, tree text, the icon, page title, control, banner, and help. Because there is no sub node, each leaf now carries dbObjectIcon. dfpRoot becomes an IDBTreeNodeLeaf, namely the Attributes page, and I keep a second field for the Colour Clarity leaf. Leaving a titled container in place would keep the tree shape the dashboard is moving away from, so flattening is the point here.

Flattening removes the free cascade of visibility, so I have to hide each page myself. At build time, the Attributes and Colour Clarity leaves are set together from the connection state. The TroubleShoot leaf becomes dfpRoot.Visible && ShowHDTVSupport(...), so a disconnected panel that supports HDTV still shows nothing. In DB_DeviceDFP2_AspectValueUpdated, the branch that flips dfpRoot.Visible now flips the colour leaf in the same assignment, so the two can't drift apart. The TroubleShoot handling in that path still needs a careful look. Its comment says the leaf is re-evaluated only when the root becomes visible and otherwise keeps its last value. Before, the hidden parent masked that. Now the leaf is a sibling, so I need to confirm it also goes hidden when the panel disconnects.

The localisation handler simplifies. With no sub node there is no baked-in title to refresh, and the leaves belong to the aspect root, so deleting and re-adding them would be wrong and could leave duplicate entries. The handler keeps registering the label text through AddLocalisation and no longer touches the tree. DBAspectRoot is still stored at build time, and I'll check whether anything else still needs it.

Other pieces have to move too. The ACE DisplaysManager using goes away and the DeviceDFP.Graphics.Shared namespace comes in. The value-update handler gains an INamed sender parameter to match the NotifyCCAA shape that the page controls, such as AspectValueChanges in DeviceDFPTroubleShoot, now use. The attributes and troubleshoot controls change alongside, dropping the old DBUI and DisplaysManager namespaces and using the caste's ModeInfo. I'll also check that ADV_NAME_ROOT_SUB and advTreeTextRootLeaf are still referenced, or whether they are dead now.

Tests should pin down several things. A connected panel builds all three leaves directly under the aspect root, with TroubleShoot visible only when ShowHDTVSupport holds. A disconnected panel builds with all three hidden, even when HDTV applies. A connection-state update flips Attributes and Colour Clarity together, and TroubleShoot never remains visible while those two are hidden. A language change leaves exactly one set of leaves, with no delete or rebuild.